Some names in the add-account form are vague placeholders that make the code hard to read. The constructor takes a login controller as `obj`, and the removal handler stores the split list entry in `str`. I want names that say what each value holds, with no change in behaviour.

In `fAddAccount`, the constructor takes the `LoginController` as `obj` and assigns it straight to `login`. That name tells a reader nothing at the call site or inside the body. The removal handler splits the selected `lsbAccounts` entry on ':' into `str` and then parses `str[1]` as the account id with `int.TryParse`. It reads as if `str` were a single string rather than the parts of a list item. I plan to rename them to `loginController` and `itemParts`. This is the same cleanup as the `i` to `lastSync` and `fWavetool` to `waveTool` renames elsewhere, so the project reads consistently.

These are purely local renames, so the logic stays identical. The code still indexes element 1 after splitting, still only acts when `SelectedIndex >= 0`, and still shows the same confirmation text. Callers pass the constructor argument by position, so probably nothing else needs touching, but I should check for any named-argument use of `obj`. No new test is needed. The existing add and remove account flows just have to build and behave as before.